The chunk-splitting loop in the file transfer code keeps two byte counters, bytesStored and bytesRead. Both always hold the same value. This duplication makes the read-and-write logic harder to follow and invites the two drifting apart. Clean it up so there is one count, with chunk output unchanged.

Inside the loop that splits _sourceFile into chunks, each pass resets bytesStored and bytesRead to zero. The inner read loop then adds every read amount to both, stopping early when Read returns 0. Later, the chunk file is written with bytesStored. The two variables start equal and always change together, so bytesStored is pure duplication. I'm dropping it and writing localBuffer with bytesRead.

I keep bytesRead rather than bytesStored because the other checks in the loop probably already refer to it. The result is the same for full buffers, for a short last chunk, and for a pass that reads zero bytes, because the value written never changes. A test should split a file whose size is not a multiple of the buffer and confirm the .part files rejoin byte-for-byte. The joiner cleanup elsewhere is a separate tidy-up in the same spirit.